The remote API client is hard to read and easy to get wrong. The HTTP response objects are named as if they were requests. Several catch blocks keep a pointless assignment of the exception message. Two values that have to match elsewhere in the app are looked up by opaque numeric string-table IDs at each call site: the secure-storage key for the saved user session and the marker for an inactive account. Nobody can tell whether the login screen and the API client use the same key. I want this cleaned up with no change in behaviour.

Every GET helper in `RemoteApiClient` follows one pattern. It creates a client from `_httpClientFactory` and awaits `GetAsync`, but stores the result in a variable called `request`. It then calls `EnsureSuccessStatusCode` and reads the content into JSON for `ApiResponse`. The name is simply wrong, because that object is the `HttpResponseMessage`. One of the POST-style helpers further down already names its variable `response`. So the file uses both names for the same kind of object, and a reader has to stop and check which is which. I'll rename all of them to `response` to match. Nothing else in those blocks changes: a non-success status still throws, and the surrounding catch still turns it into the connectivity result.

Several catch blocks have the form `catch (Exception ex) { _ = ex.Message; }`. The discard does nothing. It is probably there only to silence an unused-variable warning. It suggests something is being logged or inspected, which is not true. I'll make these `catch (Exception)` with an empty body, like the other catches in the file. The fallthrough returns stay as they are: `(success, ErrorConnectivity)`, the `ApiResponse` carrying `ErrorConnectivity`, and `refreshed`. Callers see exactly the same values. I'm not adding logging here, because that would change behaviour and belongs in a separate piece of work.

The more important part is the two string-table lookups. The session-refresh path serializes `AppSession.GetCurrent()` into `SecureStorage` under `StringTable.Get(1793871250)`. `LoginViewModel` writes the user JSON under that same ID. Whatever later restores the session has to read that exact key. The inactive-account check compares `result.Data?.ToString()` against `StringTable.Get(1793870726)` before navigating. The other `StringTable` IDs here are URL fragments and UI text used in only one place, so I'll leave them. These two are contracts shared across files. I'll route them through named members on `AppConstants`, `UserSecureStorage` and `AccountIsNotActive`, creating them if they don't exist yet. That way the compiler ties the writers and readers together instead of a repeated magic number.

The main edge case is value equality. Each constant must hold exactly the same string that its table entry returns today. If the storage key changes at all, sessions already saved on devices become unreadable after the update, and users are silently logged out. If the inactive marker changes, the redirect for inactive accounts stops firing. I'll set the constants from the existing table entries rather than retyping anything, and confirm they match.

Other code has to move with this. `LoginViewModel`'s `SecureStorage.SetAsync` call needs the same constant. Every `SecureStorage.GetAsync` or `Remove` call that uses ID 1793871250 still needs a look, probably in app startup or logout. Any other comparison against ID 1793870726 needs the same check. If even one site is left on the raw ID, the code still works today but the two spellings can drift apart later.

Tests should pin down a few things. A non-success HTTP status from each GET helper still yields the connectivity message or a null result, exactly as before. A response whose `Data` equals `AppConstants.AccountIsNotActive` still triggers navigation. The key used by the login write, the refresh write and the session read is the same string, and it equals the previous table value, so existing stored sessions keep loading.